The main-content navigation event exists twice, once under an Events namespace and once under Navigation, and the main window listens to both. Callers publish whichever one they import, so there are two ways to request the same navigation. Collapse this to a single event type so navigation requests have one canonical path.

Right now the MainWindowViewModel constructor subscribes NavigateMainContent to both Events.MainContentRegionNavigationRequested and Navigation.MainContentRegionNavigationRequested, with a comment explaining that the event "stands in two namespaces." That only works while every publisher picks one of the two and the view model keeps both subscriptions. A third copy, or a forgotten subscription, would make requests silently vanish. I'm keeping the Navigation variant, since it sits with the other navigation events like MainWindowNavigationRequested, and dropping the Events subscription and its comment.

The subscription is the easy part. Every publisher of Events.MainContentRegionNavigationRequested still needs to move to the Navigation type, and the duplicate class should probably be deleted so the compiler flags any caller I miss. I still need to look for payload differences between the two types before switching callers. A test should publish the Navigation event and assert that the main content region navigates once. It should also confirm the old type no longer exists, or at least that nothing publishes it.